Some database and report bugs in the app can't be covered by tests right now. After loading the person list, with or without addresses, a connection may stay open on the database file. Running the mandatory-fields report a second time on the same object may pop up an error box. When a modal window opens during a test, the run simply hangs. I want tests to be able to check that no handle to the test database is left open, and to run an action while its dialogs are answered the way a user would answer them, counting any message boxes.

Right now the test helper builds a throwaway database from schema.sql plus the given rows. It opens a connection and runs the script through a command that is never disposed. `Use` then writes a Jet connection string for that file into the settings and throws the path away. So a test can't tell which file to watch. The helper's own undisposed command could also keep a handle alive, which would muddy any count of open files. I'll put the command in its own using block. I'll also have `Use` return the path it created, so the existing callers still work and new ones can use it.

To check for leaked connections I'll count this process's open descriptors that point at the file. I'll read /proc/self/fd and resolve each entry with libc's readlink. readlink returns -1 on failure, so I clamp the length at zero and that entry simply doesn't match. This works only on Linux, which probably suits where these tests run. It does assume the resolved link matches the temp path string exactly.

Message boxes and file dialogs are modal, so they block the test thread. A WinForms Timer still ticks inside the modal loop, though. On each tick I look through Application.OpenForms for modal forms I haven't answered yet, and a HashSet makes sure each one is handled only once. If a form has a Save button (with any & removed from its text) and the next flag in `save` is true, I click it. Otherwise I set DialogResult to Cancel. Message boxes are counted by the form's type name, MessageBoxForm. Matching on that name is fragile but probably good enough for these tests. If a caller opens more Save dialogs than it passed flags for, the indexer throws. That's acceptable because it points straight at the broken test.

Beyond this helper, the report code needs a fresh report table on each run and a guard against a missing table in ClearTable. The tests should then pin down two things. Running the mandatory report twice gives zero message boxes and the same single row. PersonList and PersonList(true) each return two persons and leave zero handles on the database file.